Only this settings test class resets the program's lazily made singletons (Wrapper, WrapperManager, NetworkEngine) before each start. Other test classes that start the program through the shared harness can therefore inherit state left by an earlier test, so every start should behave like a fresh process. Separately, the local-storage test is fragile. Its helper server blocks a thread until a request arrives, and it can go wrong when no request comes or the listener shuts down first. The test also gives the real network little wall-clock time to answer. It should pass reliably and end cleanly.

Today this class has its own private Start that uses reflection to null out three static fields: Wrapper's m_wrapperInstance, WrapperManager's m_wrapperManagerInstance and NetworkEngine's m_networkEngine. It then calls Harness.Start. The comment explains why: a real start is a new process, so those singletons would begin empty. But the reset lives only here. Any other test class that calls Harness.Start directly keeps whatever Wrapper or NetworkEngine an earlier test created, such as a logged-in guest or a network engine bound to an old scene. That is a cross-test leak that depends on test order.

The natural home for the reset is Harness.Start, right after Startup.Close and before the persistent data path is set and Startup.Open runs. That way every start, from any class, gets the new-process semantics. I'm moving the reflection code there, using System.Reflection and the fully qualified Engine.Wrapper types, and deleting the local helper. Every call in this class then becomes Harness.Start or Harness.Start(prefs), and the prefs overload still carries the folder. That matters for the tests that restart with the same prefs, like the sound mute and tutorial hint checks, which should still see the saved PlayerPrefs after the singletons reset. Other test classes that had their own copy of this helper probably need the same cleanup; I should look.

The local-storage test starts an HttpListener on Scenes.AssetServerAddress and serves one request from a dedicated Thread that calls server.GetContext synchronously. If the texture loader never reaches the server, or asks after the test has given up, that thread stays blocked. When the finally block shuts the listener down, GetContext throws on that thread with no handler, which can tear down the test run. I'm switching to BeginGetContext with a callback that calls EndGetContext. It serves the same body: four 9 bytes for a path ending in /cards.png and empty otherwise. It swallows HttpListenerException and ObjectDisposedException, which are what a stopped or disposed listener produces. With no thread to own, there is nothing to join or leak.

The wait loop is the other weak point. It runs up to 100 iterations of "wait 0.1" while fromServer is null. The harness wait probably advances the engine's own time rather than wall-clock time, so a real HTTP round trip can simply not finish within those iterations. I'm adding Thread.Sleep(10) each iteration and raising the bound to 500. The real network then gets a few seconds of actual time, and the loop still exits as soon as the texture arrives.

Edge cases: the callback fires only once, so it serves a single request. That is fine because only cards.png should miss both the resources folder and the cache. If the loader ever asked the server for felt.png or chips.png, the callback would answer that request with an empty body, and the cards.png request would get no reply. The test would then time out on fromServer, which is the right signal. Resources.rootPath is still set inside the try, so the existing finally keeps restoring things as before.

The tests should pin down several things. After a restart, Wrapper, WrapperManager and NetworkEngine are new instances in every class that uses the harness, and saved prefs survive a restart with the same folder. Each of the three texture sources arrives with its expected bytes. The local-storage test ends without hangs or stray exceptions even if the server is never contacted.